A short measurement run fails partway, and saved measurement files don't open again. When a run's point count isn't a whole multiple of 64, the zero padding writes past the end of the data buffers. Separately, opening a saved DRANEBEX-101 or DRANEBEX-1000 file doesn't recognise the file type. A short run should save, and its file should reopen with the same values.

After a run, the code rounds the point count up to whole blocks of 64 (dp blocks, dn = dp * 64). It then zeroes y(0)(ii) and the other channels from DataPoint to dn - 1. Nothing makes sure the buffers y(0), z(0) and ae(0) are that long. When a run's buffers were sized to the points it actually took, for example 60 points, the padding indexes past the end and throws. The smallest fix is to resize those three arrays to exactly dn with ReDim Preserve just before the padding loop. That keeps the measured data and gives the loop room to write. I'd rather do that here than try to oversize the buffers wherever they are allocated, because the padding rule lives right here.

The file-open path reads 16 header bytes and compares the first eight, byte by byte, against "CSR-101 " and "CSR-1000". The instrument names are DRANEBEX-101 and DRANEBEX-1000, so the saved header probably begins with those names, and then neither branch ever matches. I still need to check what the save side writes. I'll decode the first 13 bytes as ASCII and compare them with "DRANEBEX-101 " and "DRANEBEX-1000". The trailing space keeps the 101 check from matching a 1000 header. A test should run a 60-point measurement, save it, reopen the file, and check that it reads back the same values.